The level scene in our scene builder plays the intro music and sets up the input manager, the song switcher, the enemy and the FPS counter. It has no pieces, no wheel menu and no camera drag, so nothing about building a level can be exercised: dragging a piece, turning it, seeing it tint on a collision, dropping it, or pressing a placed piece to modify it. The level should open as if the player has just dragged a new piece out of the piece bar. The wheel menu should be open on that piece, with one piece already placed and a wall to collide with.

Right now the level setup gets a camera, gives it the "intro" clip and plays it, and calls Juego() while discarding its result. It then attaches CambiarCancion with a "final" clip and adds the enemy and the FPS label. That is enough to hear music, but the placement code has nothing to act on. CrearPiezas_Iphone, MenuPosicionar, ObjetosEscenario and CamaraControl all need objects and references that nobody creates. I want a fixed, known state, so that tests can drive it with screen presses and check positions, rotations, wheel colours and physics flags.

I keep the InputManager that Juego() returns, which I should confirm it does. CrearPiezas_Iphone goes on that object, because ObjetosEscenario and CamaraControl look it up by finding "_Juego" in their Start. I add CamaraControl to the camera before Juego(). Its Start does the lookup, so the order only matters in that _Juego must exist by the first frame. I add a small Pieza helper for the 2x1 pieces. A placed piece is a solid, non-kinematic body. A piece under placement is a kinematic trigger, so it can overlap things and report it through ObjetosEscenario without being pushed. The new piece sits at (-5, 0), the placed one at (0, -8), and a tall wall stands at (5, -5) to collide against.

The wheel menu is built by hand and centred on the new piece at z -1. The outer ring is a Box, so presses can land on its collider. The inner disc is a plain object with a renderer, and I expect the menu tells it apart by distance rather than by a hit, though that needs a look. Both rings are given a renderer, set at z -1.2 and parented to the menu, so they follow it when TrasladarPieza recentres it. I set drag placement mode and wire the rest of the state: the input, the menu, the song switcher, a "caida" clip, five bar button values, creandoPieza, ultimoCreado as the new piece, and the placed piece in objetosCreados.

A test should pin down several things. Dragging from the centre moves the piece and the menu together, and the inner wheel turns green. Sweeping on the outer ring turns the piece 90 degrees. Overlapping the wall turns the outer ring red and blocks confirming. A clean confirm plays "caida", leaves two pieces in objetosCreados and lets the new piece fall. Pressing a placed piece reopens the menu, freezes the camera drag and makes every piece kinematic, and confirming or cancelling restores them.